Many of the gameplay tests open with the same four steps: load the game, stop enemies from being generated, place one enemy group at a chosen position, and let a couple of frames pass. Each test writes these out by hand, and they drift. Some wait two frames, some three, some none, and some change settings partway through the setup. I want these tests to state plainly that they start from a quiet round with one group at a spot, optionally with the help screen not yet seen, so they read alike and stay consistent.

Across the rule tests, and the player and round tests too, the opening is nearly always the same. `LoadGame()` runs, with `helpSeen: false` in some tests. Then `GenerateEnemies.ins.allowedToGenerate = false` is set, a `Spawn(group, position)` call places the group, and usually `Host.Step(2)` lets it settle. The copies differ slightly. `PlasmaPowerupsRefillTheBarAndChangeTheShot` never steps between spawning and its first action. `AShotThatWouldEmptyTheBarIsRefusedWithOneAlert` sets `ControlShoot.ins.chargeRate = 0` before spawning. Those differences look accidental, not meant.

I'll put one helper on the shared `Play` base. It takes the group index, the position and an optional `helpSeen` that defaults to true. It does the load, turns off generation, spawns, steps two frames, and returns the spawned transform. Returning the transform lets tests pass it straight into `Enemies(...)` or keep it as `row`. I'm keeping `Spawn` as it is, because tests that place extra groups still need it, such as the ring and cruiser in the formation test and the cruiser in the powerup-drop test.

There are edge cases where behaviour really changes. Tests that didn't step before now get two frames ahead of their first action. For the plasma powerup test that probably doesn't matter, since it sets `Charge` and presses a pickup afterwards, but it needs checking. In the refused-shot test, `chargeRate` is now zeroed after the two frames, not before. The bar may recharge a little in those frames, but `Charge = 0.1f` is set explicitly right after, so the assertion should hold. The test that used `Host.Step(3)` becomes the helper plus one extra `Host.Step()`, which keeps three frames. The station-hit test waits with `StepUntil` up to 120 steps, so two earlier frames shouldn't matter, but the enemy starts close at z 6, so it needs a look.

No new test is needed. This is a refactor, so the bar is that every rewritten test keeps its assertions and still passes. The checks to watch are combo timing after `Seconds(1.1f)`, the empty projectile list on a refused shot, the explosion push values, and the station losing life.